When a supplier invoice (type F) is created by copying from an order (mode T), the goods receipt lines that the document builds lose what the order line already records as delivered. An order line with 2 of its 5 units delivered should show 2 in lpteilst on the invoice's receipt line, but the copied quantities are not carried over. The copied line is apparently never matched to its order position. Invoices copied from orders must keep these delivered and related quantities, and a test should guard this alongside the existing receipt-line tests.

When the receipt lines for a supplier document are built, the stock rows are walked. For each row with a nonzero lpbelnr, a seek key is formed from lpbeltyp, lpbelnr padded to 9 digits and lpposnr padded to 5. That key is then compared against the lpbelkey column of the rows in dtBelPosWe, either the single rowBelPosWe or by searching the whole table. When a row is found, its quantities are carried over. The same lookup appears a second time further down with the same lpbelkey comparison.

The comparison assumes the rows of dtBelPosWe already carry an lpbelkey built the same way. Those rows probably come from the DataTable handed to Ek_DataTableWeInit, which is the document being copied from in mode T. A table of copied position lines has lpbeltyp, lpbelnr and lpposnr but no lpbelkey of its own. So the lookup probably never matches, or fails on the missing column, and the copied values such as lpteilst are dropped. The comment above the first lookup even says the key "must match how lpbelkey is built", which is a fragile promise to depend on.

I could make the copy path add and fill an lpbelkey column before the lookup runs. But that spreads one key definition across two places, and the lookup would break again for any other caller that passes rows without it. It is simpler and sturdier to build the key from each dtBelPosWe row at comparison time, using the same three columns and the same padding as the seek value. Then the key has one definition, and all dtBelPosWe needs is lpbeltyp, lpbelnr and lpposnr. I will change both lookups the same way, and reword the comment to say the key is built the same way from the rows of dtBelPosWe. Building the string for every row in the linear search costs a little, but these tables are small per document.

There are edge cases. Rows with lpbelnr of 0 do not take this path, so nothing changes for them. The padding must stay identical on both sides, 9 for the number and 5 for the position, or nothing will match. A copied row for a different position of the same order must not match, and the type prefix keeps B lines apart from other types.

For the tests, the order setup is currently repeated inline in two tests. I will pull it into a helper that inserts the order head and one bestlp row per given position, and returns the id. The existing defect-store and interface-5 tests can then use it. The receipt-lines helper needs an optional copy table. When one is given, it sets yyBearbArt to T, and A otherwise, and passes the table through instead of an empty one. That way the existing calls keep their behaviour.

The new test should create an order of 5 at position 1. It then hands in a copy table that has lpbeltyp, lpbelnr, lpposnr, lpidnr, lpteilst of 2 and the other quantity columns at 0, and deliberately no lpbelkey. It should assert that exactly one line comes back and that its lpteilst is 2. That pins the key being rebuilt from the row's own columns rather than read from a column the copy does not have.